Two visuals of the Rasen shuriken projectile are tied to the wrong value. Its hitbox radius and the spread of its grind effect depend on `pullTime`, a pull-duration setting. Changing pull timing should not change the projectile's size or where its grind effects appear. Both should use a fixed size.

Right now the projectile setup clamps the `SphereCollider` radius to at least `pullTime`. The grind effect's spawn origin is offset by a random point in a sphere of radius `cutRadius * pullTime`. So `pullTime`, which sounds like a duration, is doing the job of a spatial value. If anyone tunes the pull duration, the orb's minimum radius and the scatter of `rasenShurikenGrindEffect` change with it. I'm replacing both uses with a literal 0.6f. It keeps the collider from shrinking below 0.6 and gives a fixed effect spread scaled by `cutRadius`. I'm not adding a new config field because this is only a visual and collision floor.

The same mix-up happens elsewhere. The cloak buff's green channel is using `burnProc`, and the burst effect scale is using `burnDamage`. I'm fixing those to constants at the same time. I still need to check that `pullTime` keeps its real timing uses. For a test, I want to confirm that changing `pullTime` leaves the collider radius at max(original, 0.6) and leaves the effect spread unchanged.